When the ask-for-help friends dialog is opened a second time, or switched to the other list, the friends are not all ticked. The user has to untick and re-tick "select all" before sending. Every open of the dialog should start with all friends of the shown list ticked, so sending works straight away.

In AskForHelp, the open path calls ShowFriends and then sets buttonCheckAll.isOn to true, relying on onValueChanged to run ToggleCheckAll. A Toggle raises that event only when its value changes. If the toggle is already on from an earlier open, nothing fires, so the friends of the list now shown keep whatever ticks they had, which may be none after a send cleared them. The fix is to set isOn to false first and then to true. That guarantees a change on every open, and it stays after ShowFriends so currentOpen points at the right list. I prefer this over calling ToggleCheckAll directly because it keeps the toggle's visual state and the handler in step. The off step probably clears ticks in passing, which is harmless because the on step runs right after, but I still need to check what ToggleCheckAll does when it is turned off.

In FriendsTests, the existing test works around the bug by clicking buttonCheckAll twice before buttonSend. It should instead send immediately after reopening via buttonInviteFriends. It should still assert that "last app request" is inv_sam,inv_kim and that inv_sam's inbox is updated, which pins down that the reopened list arrives fully ticked.